When permissions are switched off and nobody is logged in, loading objects in the UI core crashes. Several places read the logged-in user's role or Oid without checking whether a user exists, so they throw a null reference instead of producing a result. Loading should work whether or not a user is logged in. With no user present, nobody should be treated as an enterprise administrator, and the queries should still run.

Each row-processing loop decides write and read access by first checking whether Permissions.LoggedInUserStatic.Role equals PermissionRoleEnum.EnterpriseAdmin. If so, it grants access outright. Otherwise it falls back to the permission columns, with column 9 used for read. The query builder in the related file formats Permissions.LoggedInUserStatic.Oid into both the SQLite and MSSQL queries. Its own comment says this assumes a user is present, and that with permissions off and no user, Oid is read from null. That is the cause. When no user is logged in, every one of these dereferences throws.

I want the smallest guard, applied consistently. The role checks become "user is not null and role is EnterpriseAdmin". A missing user then simply fails the admin test and drops into the existing per-row column logic, so I do not have to invent a separate branch for that case. For the query's Oid I substitute -1 when there is no user. The code notes that administrators and runs with permissions off get an unfiltered query instead, so the -1 probably never reaches the database in practice. Even if it does, it should match no user's rows. I still need to check the other files that read LoggedInUserStatic for the same pattern.

A test should load objects with permissions off and a null LoggedInUserStatic and expect no exception, on both the SQLite and non-SQLite query paths. A second test should confirm that an EnterpriseAdmin user still gets read and write access regardless of the column values.